The Android project has casts that do nothing. Expressions such as `(Activity as Activity)`, `JavaCast<ViewPager>() as ViewPager`, `(View)textView` and `MyIbox as GenericIbox` convert a value to a type it already has. They add noise, raise compiler and IDE warnings, and hint at type uncertainty that isn't there. Remove them across the Android sources without changing behavior.

In this fragment, `Activity` is already usable as an `Activity`, yet every `RunOnUiThread` call first does `(Activity as Activity)`. Both `pager` and `roomPager` are fetched with `JavaCast<ViewPager>()`, which already returns `ViewPager`, and then cast again with `as ViewPager`. These are identity conversions. The `as` form is also a quiet trap: if it ever did matter, it would turn a type mismatch into a null instead of a clear failure. Dropping them yields exactly the same calls on the same objects. The same cleanup applies in the other files: `(View)textView`, `(View)FindViewById`, `((View)View).Context`, `(int)` on a `Width` that is probably already an int, and `MyIbox as GenericIbox` where `MyIbox` is presumably already that type.

I remove only casts whose source type already matches the target. I leave the ones that really narrow, such as `(Button)FindViewById` and `View.Parent as View`, because those still do work. The edit could change overload resolution only if a cast was choosing a different overload. For each removal I still need to confirm the declared type of the expression before dropping the cast. No new test is needed; a clean build with the redundant-cast warnings gone is the check.